Fiscal receipts come out wrong when rows carry discounts or surcharges. A discount amount that is fully absorbed by one row can be applied again to later rows. On Daisy printers, an adjustment already included in the article line is printed a second time, and its extra text carries over to the next row. Surcharge rows also move the running total in the wrong direction. Each adjustment should be printed and counted exactly once, with the correct sign.

When a row is printed, the code takes the amount still available for that row from `dictionary[num6]`. If the row's room (`num10 - num11`) is larger than that amount, it adds the whole amount to `num11`, but the dictionary entry keeps its value. A later row with the same key then finds the amount again and applies it twice. I'll set the entry to zero once it is fully consumed. The else branch caps `num11` at `num10` and probably reduces the entry itself, but I still need to check that.

On the Daisy path, `num11` and `riaAggiuntivaVendita1` go straight into `StampaRigaArticolo`, so the printer already shows the adjustment on the article line. The code that follows tests `num11 != Decimal.Zero` and, for surcharges, calls `StampaModificatoreRiga` again, which prints the same amount a second time. The extra-sale text also stays set for the next row. I'll reset both right after the Daisy call. Gating the later blocks on printer type would spread Daisy checks around, and resetting keeps the generic flow as it is.

In both surcharge blocks, `num` is increased by `num11`. Given how `num` seems to be used, a surcharge should lower it rather than raise it, so I'll subtract instead. I still need to confirm what `num` stands for before relying on this.

Tests should cover several rows sharing a key whose discount is used up by the first row, a Daisy receipt with a surcharge, and the final total against the sum of the printed rows.